Looking up a farm and listing its controllers leaks Active Directory handles. When the farm object's constructor fails partway, the directory entries it already bound are never closed. Each controller search leaves its result collection and per-controller entries open. Every new lookup in the provider simply drops the previous farm. A long-running service slowly piles up unreleased directory connections.

Separately, a farm whose friendly name contains characters such as parentheses, an asterisk or a backslash produces a malformed or wrong controller search. Lookups should release everything they open and should find controllers for any farm name.

The farm class binds its base OU, the servers container and the servers group in the constructor. Its Dispose(bool) closes all three, assuming each is non-null. That assumption holds only for an instance the constructor actually returns. If a COM error or an ADSupportException from VerifyBaseOUStructure escapes the constructor, the caller never gets an object to dispose. Whatever entries were bound up to that point stay open. The constructor already catches COM errors to wrap them as InvalidBaseOU, so the natural place to clean up is there. Before throwing, it can call Dispose(true). A second bare catch can do the same and rethrow, so ADSupportException and anything else keep their original type and error code.

For that to work, Dispose has to tolerate partly initialised state. I'll change each Close to a null-conditional call and keep setting the fields to null, which also makes a repeated Dispose harmless. Calling a virtual Dispose from a constructor is a little unusual. If anything derives from this class, its override would run before its own constructor. That probably doesn't matter here, but it is worth a quick check. I'll also update the comment on Dispose so it no longer claims all three entries are always non-null.

Inside the class there are smaller leaks. In the controller lookup, the SearchResultCollection from FindAll is never disposed, and it holds unmanaged search handles. The DirectoryEntry bound by GUID for each controller is also never closed. Wrapping both in using blocks fixes this without changing behaviour. The entry is only needed while its name, distinguishedName and dNSHostName are read. The existing catch of DirectoryServicesCOMException still skips a bad controller. A controller is still added only after all reads succeed. In VerifyBaseOUStructure, the farm SCP entry found under the base OU is likewise never closed. It gets a using block around the keyword checks, which means it is also released when one of those checks throws.

The filter bug comes from building the farm keyword by plain concatenation of the friendly name into the LDAP filter. A name with a parenthesis can break the filter syntax. An asterisk turns the exact keyword match into a wildcard, and a backslash starts an escape sequence. I'll escape the value per RFC 4515: backslash to \5c, asterisk to \2a, the two parentheses to \28 and \29, and NUL to \00. Backslash must be replaced first, or the backslashes introduced by the other replacements would be escaped again. The prefix itself stays the literal "XDFarm:" that VerifyBaseOUStructure strips with FarmKeywordPrefix.

Outside this class, the provider keeps the last farm in m_farm and replaces it on each lookup. I'll make it dispose the existing farm before the new lookup. Its doc comment should then say that the old farm is disposed and replaced, and that a failed lookup leaves it null.

Tests should check four things. First, a constructor failure, whether during the binding or from VerifyBaseOUStructure, still surfaces the same exception type and error code. Second, Dispose on a partly built instance doesn't throw and can run twice. Third, a friendly name containing backslash, asterisk, parentheses or NUL yields the correctly escaped filter value, with no double escaping of backslashes. Fourth, a second lookup on the provider disposes the farm from the first.